When a started session receives an intermediate response (one flagged as not the last), the session is removed from the started list and cleaned up right away. Any later responses for it are then no longer matched to the session. Started sessions should stay alive until the final response arrives. Separately, stopping a received session should not fail when it has no session interface attached.

In the handler for a found SystemReferenceSession among the started sessions, the code checks m_cNotTheLastResponse. If it is present, the message is forwarded as an intermediate one. Otherwise ISessionStopped is called. After that branch, though, m_lstSessionsStarted.Remove and Session.CleanUp run unconditionally, and the comment even says "in both cases". So an intermediate response tears the session down, and the follow-up responses it announces can no longer find it in m_lstSessionsStarted. The fix I want is to move the removal and cleanup into the final-response branch, right after ISessionStopped, and to update the comment so it no longer claims both cases clean up. I'm not adding a separate cleanup path because the flag already marks exactly the boundary between intermediate and final responses.

In the received-sessions path, the else branch calls Session.m_pISession.ISessionStopped directly. The lines just after it already guard with m_pISession != null, which tells me a null interface is an expected state there and would throw at that call. I'll put the same null check around the stop notification and still remove the session from m_lstSessionsReceived either way. Tests should cover three things. A started session gets an intermediate response and then a final one: it must still be found for the final one and be cleaned up only then. A single final response must still stop and remove the session. A received session with a null m_pISession must be removed without throwing.